The documentation comments in the edit command code are in English, but the people who maintain this editor read and write Chinese. The UI text is Chinese as well, for example the "选中…条" count. This makes the summaries harder to use than they should be. Every summary and inline comment here should read naturally in Chinese, using the product's own terms: 单元 for groups, 计划 for plans, 关键词 for keywords. Column names, control names, suffixes and patterns must stay exactly as they are. Behaviour must not change at all. The same should hold across the other application-layer files, so the codebase reads in one language.

The static class EditCommand holds the edit panels' writes. Edit<T> writes one field of the selected rows. Clear<T> empties fields whose names match a regex. Column<T> maps a panel's field name to a column by stripping "_Multi", "_MULTI", "_Def" or "_Common" and a control prefix. Keyword_UseLowestPrice copies a price column into each keyword's bid. ToRefresh is the hook that refreshes the grid afterwards. The summaries and the one inline comment in Edit<T> are all English prose. The need is purely one of readability: the team works in Chinese, and so does the UI. Nothing in the logic is wrong, and I don't intend to touch any executable line.

I'll translate the comments in place rather than keeping the English and adding Chinese beside it. Bilingual comments double the text, and the two languages drift apart the first time someone edits only one of them. A separate glossary or document would put the explanation away from the code it explains. Rewriting each summary one to one keeps the same structure and the same amount of detail, and a reviewer can check each one against its member.

The careful part is terminology and literals. "Group" becomes 单元 and "plan" becomes 计划, matching how the tree is labelled. The kind names must agree with the other files being converted, such as CenterListHelper, AddCommand and CopyCutPasteHelper, which use the same words. The "windows" panel corresponds to MWindows, so I'll write it as Windows and not translate it as a generic word. Anything the code matches on stays in its original form inside the prose:
- "Title", "TextBox_Title1" and "ComboBox_Pause"
- the "_Multi"/"_Def"/"_Common" suffixes and the "TextBox_" prefix
- C_PRICE, PCLeftThreePrice and PCLeftPrice
- MainManager and "issue 15"

The regex strings passed to Clear, such as "^(Title|Description|Url|Image)4$", are code and stay as they are. The Chinese summaries only describe them as the fourth entry, the fifth or sixth entry, and so on. The condition in Keyword_UseLowestPrice needs a faithful rendering. A keyword whose figure is still 0 keeps its current bid, and the translation must not soften that into "skipped" or "cleared".

The structure of the comments has to survive. The summary tags stay well formed, and escaped entities like &lt; in the other files stay escaped so the XML documentation still builds. The multi-line summary on the class keeps its line breaks within the tag. The inline comment in Edit<T> stays on the brace line, and its meaning stays intact: common words are added to or removed from each row. The TrackingEdit summary keeps its point that only a log line is written, which matches the Print.Error call under it.

The same treatment goes to the other files in the layer: the list helper, upload, rank check, add commands, the image item and the copy/paste helper. That way the project doesn't end up half translated. Since only comments change, no tests need new assertions. What should still hold is that the solution compiles without new XML documentation warnings and that the existing tests pass unchanged, including any that replace ToRefresh with their own delegate. A quick diff-level check that no identifier, string literal or regex changed is the real guard here.